The LINQ queries that load the project and its accepted collaboration requests before sending the third-party review email spell out generic type arguments that the compiler already infers. This is noise. They should read like the rest of the codebase's idiomatic LINQ, with query results unchanged.

Inside the VellevanXDataContext block, the code fetches the UserProject whose pk matches projectId. It also collects the UserProjectCollaborationRequests with that userProjectPK and requestStatus true, and loads the "3PReview" DBEmailTemplate. The first two calls pass explicit type arguments: Where<UserProject> and ToList<UserProjectCollaborationRequest>. Both are redundant. The source tables already fix the element types, so inference produces the same method calls, and the template query next to them already omits them.

I'm dropping the explicit arguments and leaving the lambdas, the FirstOrDefault call and the following null and Count checks alone. The queries translate the same way, and bookPlan and list keep their declared types. A related cleanup elsewhere inlines a temporary ToList result into its foreach, so this is part of a broader tidy-up, not a behaviour change. Existing tests for the review-request email should pass unchanged. If any test is added, it should confirm that only accepted requests for the given project are included.